The shutter-speed step commands in CameraController repeat the same lookup twice: IncreaseShutter and DecreaseShutter each contain an identical inline search for the current shutter speed within the list of available speeds. This duplication makes the code harder to read and risks the two directions drifting apart. I want the lookup written once, with stepping behaviour unchanged.

Today IncreaseShutter and DecreaseShutter each call Neighbour with shutterSpeeds and an inline expression that converts shutterSpeeds to a list and runs FindIndex, matching on Denominator against ShutterSpeed?.Denominator. The only difference between the two methods is the step of 1 or -1. The ISO pair next to them avoids this by using isoValues.IndexOf(ISO). That works for ISO, but a Fraction probably can't be matched that way, because the match here compares only denominators. So I will keep the FindIndex predicate exactly as it is and move it into a single read-only property, ShutterIndex. Both step methods will then pass ShutterIndex to Neighbour.

Behaviour has to stay identical. That includes the case where ShutterSpeed is null, or where no entry matches. FindIndex then returns -1, and Neighbour receives -1 just as it does now. How Neighbour handles that index is worth a look, but I am not changing it. A test could confirm that stepping up and down from a known speed still sends the expected ShutterSpeed command in nanoseconds. The firmware-update test tweak in another file is unrelated to this cleanup.